Several property editor classes, among them TDateProperty and TTimeProperty, are sealed off in a single declaration. Nothing more can be added to them from another source file. We want each one open to extension elsewhere, while keeping its existing behaviour and public shape exactly as it is.

Today TDateProperty and TTimeProperty are declared as plain classes deriving from TPropertyEditor. Each overrides GetAttributes to return paMultiSelect | paRevertable. Because the declarations are not partial, any additional members have to live in this file. Other editors such as TPenStyleProperty and TBrushStyleProperty need the same treatment. The simplest route is to add the partial modifier to each class. That changes neither the base type, the overrides nor the attributes, so behaviour stays identical. Subclassing would also allow extension, but it would produce new types rather than extend these ones.

Every partial piece has to agree on accessibility and base class. Any companion file I add later must declare the class in the same namespace, Elrevia.Vcl.Design.DesignEditors, and must not list a conflicting base. Since nothing behavioural moves, a test only needs to pin down that the project still compiles. It should also check that GetAttributes on both editors still returns exactly paMultiSelect | paRevertable.